The two profit methods, the invoice one that takes laborBase and QuoteProfit, store their result in a local variable and then return it right away. That adds noise without adding meaning. Tidy them so each returns its value directly. Their results must not change.

Both methods work out profit as SubtotalByLineType for the relevant line type minus the matching cost. The invoice method subtracts InvoiceCost(laborBase). QuoteProfit subtracts QuoteCost(). In each, the value goes into a local named profit, and the next statement returns it. The local is never read anywhere else, so it only adds a line and a name. I'll return the subtraction expression directly. I'll keep the existing comment on the invoice method, because it explains that revenue comes from all tasks while cost comes from FirstTask only, and the reader still needs that.

Behavior stays the same. The same expression is evaluated in the same order, with the same decimal arithmetic and the same arguments, so the results match exactly. Callers and signatures are untouched, and nothing else has to change. Existing tests on these methods should keep passing. If coverage is thin, a test should pin the example in the comment: invoice subtotal 1000 with cost 500 gives 500. It should also pin a quote case where cost is greater than the subtotal, to confirm a negative profit comes through unchanged.